The start tests contain no real checks. The only test is a probe that walks from the title through sign-up to the Main scene, prints the server requests, exceptions and the canvas tree, and asserts nothing, so a regression at the start passes unnoticed. I want tests that pin down the start-to-title step. The prompt comes first and the title follows it. The start button plays the intro once and then the start continues. A restart, as the server codes and migration use it, must leave none of the old session's objects behind: no stale page, no open popup and no extra containers.

StartTests has a single Fact, Probe, which runs ProbeBody in isolation. ProbeBody waits for StartBumper and an active StartTop, then pumps 260 frames and taps the start button. It continues through ProloguePage, NameEntry and CharacterSelect, where it taps two CharacterItems and their ConfirmBtn dialogs, then OK, and waits for loaded level 2. At the end it writes run.Server.Requests and EngineHost.Exceptions to the console and walks SceneConstant.canvas with a recursive Dump. It was an exploration tool. It reaches the end of the flow, but the only failure it can report is an Until timing out. It never states what the title, the intro or a restart should look like.

I plan to split the work by journey. The title and restart checks stay in StartTests. The name entry, sign-up and download steps go into the shared GameRun helper as ToNameEntry and SignUp, so that a sign-up test class can reuse them rather than copying the tap sequence. Small helpers go into GameRun alongside them: ToTitle, which waits until a StartTop exists; Count, for the number of times a request appears in the server log; and Popup, which returns the newest active ConfirmDlg under the UIContainer. The old Page lookup by name is no longer used, so it goes. After this, StartTests needs neither the prologue namespaces nor System.Linq's Take, although it still uses Enumerable.

The title test should capture what the player sees. After about 200 frames the StartBumper exists and its prompt text is active, but no StartTop has been created yet. I will not hard-code the exact frame at which the title appears. ToTitle waits for it instead. Once the title is up, the prompt text is hidden. Tapping startButton on the bumper should write "saved" to the cg_key pref straight away and bring up the intro player, MedaiPlayerSampleGUI. When the intro finishes, the start should carry on, and I check this by waiting until "POST /api/player/systeminfo" has been sent exactly once. Requiring a count of one, not just at least one, does not by itself catch the intro's end firing the start twice, since the wait stops as soon as the first request is sent.

The restart test covers the stale-state edge case. I reach the title, tap dataTakeoverBtn and confirm a popup is open. I then call SceneConstant.gameStartup.Restart(), pump a few frames and wait for the title again. After that there must be no popup, and the old StartBumper must be destroyed. I compare it with == null rather than Assert.Null so that Unity's destroyed-object equality applies. The UIContainer's children must be exactly SceneContainer, ScenarioContainer, AnimeEffectContainer and Mask, in that order. The page container must hold only Bg and StartBumper. Comparing the complete ordered name lists catches both duplicated containers and leftover pages, which a check on single children would miss.

These assertions describe intended behaviour, and the runtime code may not yet meet all of them. In particular, Restart needs a look to see whether it tears down the popup and the old page, or whether it stacks new containers on top of the old ones. If a test fails, the fix belongs in the startup code, not in a looser assertion.

The new names of the Fact methods say what they verify, so a failure can be read without opening the body. Each test still runs through Isolated.Run so that prefs and the data folder do not carry over between tests. This matters here because the title test writes cg_key.